The doc comments in the Views partial page classes point to other parts of each page with numeric tags such as (.2), (.3) and (.4). A reader can't tell what those numbers mean. The cross-references should use descriptive part names so the comments can be navigated and understood.

Several page classes are spread across partial files. Their XML doc comments cross-reference each other with bare ordinal suffixes. In this file, the Converter helper says InitializeComponent "(.2)" put the converter into the page's resources. PlanItemTemplateLoader's summary mentions InitializeComponent "(.2)" and the methods' badges and advances "(.4)". Those numbers say nothing about which part holds the layout or the templates, and they break as soon as the parts are reordered. The layout part is the one InitializeComponent lives in, and the method-badge and advance loaders live in another part, so I will name them Layout and MethodTemplates.

The new labels have to be used the same way everywhere. PredictiveControlPlanTabletPage uses .PlanTemplate and .MethodTemplates. CostumerGanttControlTabletPage uses .ActivityTemplate for its row loader. The remaining Views partials probably carry the same numeric tags and still need a look. This is comment text only, so behaviour doesn't change. At most, a build check should confirm that the XML docs still compile cleanly.